When the Excel export for transaction state goes down the remote branch, the client that ServiceFactory.GetMainReportSrvClient() hands back is never closed or aborted, so each export leaves a WCF channel open. Repeated exports can use up connections or sessions. Every remote call should release its proxy, including when the call fails or the channel faults.

Today the remote branch calls ServiceFactory.GetMainReportSrvClient().ExportToExcelForTranState(...) inline and drops the result, so nothing ever disposes the proxy. The surrounding catch on System.Exception handles errors from the call, but the channel stays open either way. I will keep the returned client in a local, make the call in a try, and release the proxy in a finally. That way the client is cleaned up on success and on exception, and the existing catch still sees the original error.

Wrapping the client in using is the obvious choice, but ClientBase's Dispose calls Close. On a faulted channel Close throws, and that would hide the real exception. So I am adding a small static CloseProxy helper. It aborts when State is Faulted; otherwise it calls Close and falls back to Abort on CommunicationException or TimeoutException. A test should check that the proxy ends up closed after a successful remote export, and aborted after a faulted call, with the original error still reaching the catch.